Saving a goods receipt is not all-or-nothing. The receipt header, its lines and the SSCC records are each written on their own connection. If one line fails, the header and the earlier lines stay in the database and the user only sees a message box. The line insert should be able to take part in a connection and transaction that the caller already holds, and hand any error back so the caller can roll the whole receipt back. Callers that pass nothing should keep today's behaviour: own connection, message box on error.

Today `GravaBDMovLin` creates its own `SqlConnection` from `Class_SolretorGlobais.conecçao`, opens it, and bumps `intM2002NumLinha`. It then runs the insert, logs the command text through `InsereNoLog`, and closes the connection. Every error lands in the `Catch`, which shows a `MsgBox` and undoes the increment. Nothing reaches the caller, so a caller that wants header and lines committed together cannot know a line failed, and cannot enlist the insert in its transaction anyway. The header's `NovoBDMovCab` and the SSCC insert are getting the same treatment, so this method has to match them.

I'll add two optional trailing parameters, `Ligacao` and `Transacao`, so the existing call sites compile unchanged. The connection becomes `If(Ligacao, New SqlConnection(...))`, and the command gets `cmd.Transaction = Transacao`. Open and close only happen when `Ligacao Is Nothing`, because the caller owns its connection and will commit on it after this returns. I'm keeping this inline form rather than copying the `SqlErr` ByRef-string style of `GravaLote`. An error string would still let the caller forget to roll back, and a thrown exception forces it through the caller's rollback path. It also matches how `NovoBDMovCab` is being changed.

In the `Catch`, the transactional branch has to come before the `MsgBox`. Rethrowing there skips the existing decrement, so the branch must decrement `intM2002NumLinha` itself before `Throw`. In a single-line `If` both statements after the colon are conditional, which is what I want. Passing `Transacao` without `Ligacao` would tie a transaction from another connection to a fresh one and fail. That still ends in a rethrow with the number restored, but callers should always pass both.

`InsereNoLog` probably uses its own connection, so the log entry would survive a rollback. That needs a look but is out of scope here. The callers that build the receipt also have to be updated to open the connection, begin the transaction, pass both through header, lines and SSCC, and commit or roll back.

A test should pin down four things:
- With a transaction, a failing insert throws, shows no message box, and leaves `intM2002NumLinha` at its value from just before the call's increment.
- A rolled-back transaction leaves no line row.
- The caller's connection is still open after a successful call.
- With no extra arguments, behaviour matches today's, including 0 returning 2.